Saving a theme from the theme editor does not survive a reload. In the saved file the primary and secondary entity colours are written under the same bare names, such as PanelBackground, but the loader expects them as Primary.Name and Secondary.Name. Those colours are therefore lost or mixed up when the file is read back. The Save As dialog also opens on the wrong folder and offers plain text files instead of the theme file type. Editing the memo, groupbox or arrow colours does not go through the normal theme update. Saved themes should reload exactly as they were saved, and colour edits should apply like any other theme change.

BuildThemeText writes one Name=value line per colour. The general entries (memo, groupbox, arrow line and the others) use nameof(Theme.X), which works because each name is unique. The twenty entity colours are a problem. They also use nameof, for example nameof(Theme.Primary.PanelBackground), and nameof keeps only the last identifier. The Primary and Secondary blocks therefore produce the same ten key names. The doc comment even admits this and tells readers to keep Primary first so that position alone tells the two apart.

That order rule does not help, because LoadThemeFromFile looks up keys named Primary.Name and Secondary.Name. A file written by the current code has neither, so the entity colours of a saved theme are probably not restored at all. If some code did key on the bare names, one block would overwrite the other. The right fix is to write the keys the reader expects. I'll put a literal "Primary." or "Secondary." in front of the nameof result. That keeps the property-name half checked by the compiler and makes each line self-describing, so line order no longer matters. I could instead teach the loader to fall back on position, but that keeps the fragile rule and adds a second format to maintain. The writer is the side that is wrong. The doc comment also needs rewriting so it describes the prefixed keys and drops the ordering warning.

The Save As dialog in SaveAsClick also disagrees with the rest of the theme handling. It opens on StartupPath plus "\Themes" and filters for *.txt. The theme files live under "\Theme" with the .cst extension, so I'll point InitialDirectory at that folder and set the filter to the .cst type. I still need to check the exact filter string against the open dialog's filter so that both list the same files. The cancel handling stays as it is: an empty FileName means nothing gets written.

The colour-change handlers are MemoBackgroundChanged, GroupboxBackgroundChanged, MemoForegroundChanged, ArrowLineColorChanged and RefreshTheme. The first four store the picked colour via ToWpfColor and then call RefreshCanvasColors; RefreshTheme only calls RefreshCanvasColors. I'll switch them to UpdateTheme, which is probably what the entity colour editors already call. It likely pushes the theme to the entity views as a whole, not just repainting the canvas. Brushes on the entity objects now raise property-change notices for row items and attribute slots, and those are probably reached through that path. I need to confirm what UpdateTheme does before relying on it. The conversion through ToWpfColor stays the same.

For edge cases, theme files written by the old code carry unprefixed entity keys. With this change they still will not load their entity colours, but that is no worse than today. If users have many such files, a one-time fallback in the loader might be worth it, but that is a separate decision. The general keys are unchanged, so those values keep loading. I should also check that no other writer of theme text still emits bare entity keys.

A test should build a theme whose primary and secondary colours all differ. It should save the theme with BuildThemeText, load the result with LoadThemeFromFile, and assert that every Primary and Secondary property comes back equal to what was saved. It should also confirm the text contains twenty distinct prefixed entity keys. A quick manual check that Save As opens in the Theme folder showing .cst files, and that changing the memo or arrow colour updates the preview, covers the rest.